Proxies for remote objects are always built as the base ClientObject or ServerObject type. A derived IPC class, such as the EAGUIDLink pair, therefore cannot cast a proxy to its own object class and reach derived methods like FileOpen. The tool and the application run in separate processes, so the pair cannot exchange link data today. Proxies should take the derived object class when one exists and fall back to the base class otherwise.

Right now every Activator.GetObject call passes typeof(ClientObject) or typeof(ServerObject). This happens when the client list is built, when closing objects this process created, and in the per-port add method. A transparent proxy made from the base type fails the cast to a derived class such as EAGUIDLinkClientObject. So the server side cannot call FileOpen on the client it got. I could add a virtual method to return the type, or make these classes generic. The lighter route is to use the naming convention that already exists: the object name registered on the channel, _clientObjectName or entry.ObjectUri, is the class name in the same namespace as the concrete IPC class. A helper in InterProcessProc can look up the Namespace plus that name in this.GetType().Assembly and fall back to the base type when nothing matches. Plain users of the base classes then behave as before.

One edge case: entry.ObjectUri in the close loops is probably the same bare name, but that needs a look. The client-side file needs the same treatment. A test should run the server in a second AppDomain, with the client in the test's own domain. It should check that ServerOpen reaches the client, that the casts to EAGUIDLinkServerObject and EAGUIDLinkClientObject work, and that FileOpen returns the pending GUID.